Code that talks to a kinetic/affinity fit view through its interface can only call SetChartMode, ShowExportDataGrid and CreateGraphics. To get at the chart, the sensorgram, the parameter, report and export grids, the QC result panels or the residuals tab, it has to know the concrete control. The details view and the fit control should both offer these through the shared view contract, so callers can use either one without caring which it is. The math library's namespace is also moving to Solrato.Math, and the details view has to keep building and behaving the same after that move.

DetailsControl already has the members a caller needs, but only as plain public properties. Chart returns the upper chart in the affinity modes and the lower sensorgram chart in every other mode. Sensogram always returns _chartLower. ParametersGrid, ReportGrid, ExportDataGrid and the indexed QCResultControl all hand back what _resultAndParametersControl holds. ShowResidualsTab is write-only and forwards its value to the same inner control. None of these is part of IKineticAndAffinityFitView, so anything holding only the interface has to cast before it can reach them.

I'm adding these seven members to IKineticAndAffinityFitView and tying DetailsControl's existing properties to them with Implements clauses. FitControl gets the same treatment. I could write separate explicit interface wrappers that call the public properties, but that doubles the surface for no gain. The shapes already match: same names, same return types, ReadOnly and WriteOnly in the same places. On the interface, QCResultControl is declared Default. Implementing it with a non-default indexed property is legal in VB, so DetailsControl's QCResultControl(index) can implement it as it stands. DetailsControl probably already lists IKineticAndAffinityFitView in its Implements line, since it has to satisfy SetChartMode and the other existing members for this to compile. That still needs a quick check.

The behaviour of Chart needs care. Callers going through the interface must get the same mode-dependent chart they get today, so the Select on mode has to stay exactly as it is. Sensogram stays the lower chart no matter what the mode is. The Implements clause only attaches the property to the contract. It changes nothing about what the property returns.

The namespace move is the second half. The kinetic-screen branch compares Model.ModelBase.SolratoMathModelType with SolratoMath.MathModelType.KineticsRmaxMultipleRmax, and that has to become Solrato.Math.MathModelType. There is a side effect. Once Solrato.Math exists, the plain Math.Max call in the expandable-area layout probably binds to that namespace rather than System.Math, and then it won't compile. So I'm fully qualifying it as System.Math.Max and changing the comment next to it to match. The arithmetic stays the same. The height left after the headers, separations and top offset is integer-divided by numberOfExpandedAreas. The Max with 0 keeps a small control from getting negative heights, and the numberOfExpandedAreas > 0 check guards the division.

Other code has to change with this. The interface file gets the new members, and IFitView gets Chart and IsVisible. FitControl moves to Imports Solrato.Math and the X100 Splitter namespace. Every other place that still refers to SolratoMath probably needs the same rename, and any bare Math. call in a file that now imports or sits beside Solrato.Math may need System. in front of it. A project-wide search for both patterns is worth doing. Anything else that implements IKineticAndAffinityFitView now has to supply the seven members too.

A test should work through the interface alone. With a DetailsControl typed as IKineticAndAffinityFitView, Chart should return the upper chart in an affinity mode and the lower chart in a kinetic mode. Sensogram should return the lower chart in both. The grids and QCResultControl(index) should return the inner control's instances, and setting ShowResidualsTab should reach the inner control. For the layout, a test should check that a control too short for its headers gets an expanded height of 0, not a negative one, and that no expanded areas also gives 0. A compile-level check that the kinetic-screen menu enabling still resolves MathModelType.KineticsRmaxMultipleRmax rounds it out.